The host's "show" command does not reflect what the settings panel does. The sound-off, music-off and grid-on marks in Setting are toggled by enabling or disabling their Image, but "show" reports a picture from any Image that has a sprite, so a disabled mark still counts as shown. It also prints nothing about which music plays, whether music or effects are muted, or which grid sprite the board uses. Scripted tests of the settings need all of this in the printed state.

Right now Show lists an Image as "shows a picture" whenever its sprite is non-null. The Setting marks flip their Image.enabled on click, so that test cannot tell an on mark from an off one. Until now the marks probably had no sprite at all, so they never showed up. The scene builder will give each mark a sprite, and the filter must then also require image.enabled. Matching with `is Image image` keeps it to one expression and avoids calling GetComponent twice. For audio I read SoundManager.instance's musicSource and efxSource and print one line: the music clip's name when isPlaying, otherwise "none", then a muted note and whether effects are muted or on. I print this before the BroadGame null check so it also appears on the menu. The grid line goes after that check, because the grid belongs to the board. It shows BroadGame.instance.grid's SpriteRenderer sprite name, or "none" when the sprite is null.

To assert on printed output, tests need a helper that captures Console.Out around Do. The share test already does this inline, so I'll move that code into Play and reuse it. A test should pin three things. A clicked SoundOff mark shows a picture. After closing the settings the audio line reads "music: menu music, effects muted". Toggling GridOnButton and continuing the game yields "grid: none".